The arena opponent search always gives an AI team of exactly the player's rank. The matchmaking should sometimes pick a team one rank below, but only from rank 2 upward. That gives lower-rank opponents now and then and some variety. The arena test's opponent check has to accept both outcomes and still confirm that an AI battle has started.

Right now FindOpponent in the arena tests checks that the enemy's rank from AIReadyPanel equals Save.account.rank. In the same assertion it checks that isAIBattling is 1, bundled into one tuple equality. Once matchmaking can sometimes hand out a team one rank lower, that exact-equality check fails at random. It would only break on the runs where the lower rank is picked, so the failure would be flaky and not steady.

I'm splitting the tuple into two assertions. An InRange check takes rank − 1 to rank as the bounds. At rank 1 the lower bound is clamped to 1, because that rank has nothing below it and the test should still require an exact match there. The isAIBattling check stays as its own Equal. I also update the comment above FindOpponent to say "now and then one rank below, from rank 2". The matchmaking code itself in ChooseEnemyPanel is in other files. This test only pins down that the allowed range is honoured. The battle-type and monster-count checks stay as they are.